In the theme-switching code, the local variable that holds the first merged resource dictionary is named `darkDict`. It is used for both the dark and the light colour files, so the name misleads anyone reading the code. The name should match what the variable actually holds. Behaviour must not change.

Today the code takes the first entry of Application.Current.Resources.MergedDictionaries and stores it in `darkDict`. It then sets that entry's Source to Themes/Colors.Dark.xaml when settings.IsDarkMode is true and to Themes/Colors.Light.xaml otherwise. The variable is the slot for the current colour theme, not a dark dictionary, so in the light branch the name reads wrong. I'll rename it to `themeDict`, which fits both branches. Nearby cleanups of the same kind, such as renaming a camera name buffer and dropping a redundant cast in a markup extension, sit in other files and don't touch this one.

This is a pure rename. The index-0 lookup, the relative URIs and the branch on IsDarkMode all stay the same. I'll keep the comment saying the colour dictionary is assumed to be the first merged dictionary, because that fragility remains. No test is needed for the rename itself. A check that toggling IsDarkMode swaps the first merged dictionary's Source would cover this path.